The stock-label code no longer builds. The shared enums were renamed: the receipt/issue direction is now one Czech-named enum with a "Příjem" member, replacing the old movement-side enum. The label list also has no way to fetch each item's current price from a chosen price list, which the price-refresh logic (Cena from the first list, Cena2 from the second) needs. Both should work again.

The batch branch loads the earliest incoming PohybProduktu for the serie that has no links to issues, filtering on StranaPohybuProduktuEnum.Prijem. That enum no longer exists, because the direction is now expressed by DruhPrijemVydejEnum with the member Příjem, the same value other forms now compare against. So I only swap the enum reference. The query must still return at most one row, ordered by Datum and limited with Take(1). Other files need the same kind of renames, and some are already in hand. The rest of the project probably still needs a search for leftover old member names.

For prices, UpdateCeny needs, per price list, a map from product code to price. I'll collect the distinct Kod values from the collection and run one query over CenaProduktu. It filters by the price list's Oid and by CenikNaObdobi.JePlatny, and restricts to those codes, so there is no query per item. Several valid periods could give one code more than one price. I materialize only Kod and Cena, then group in memory and take the first one, which keeps the provider from having to translate the grouping. Without an ordering, "first" is arbitrary, so it's worth checking whether valid periods can overlap. A code with no price simply stays out of the dictionary, and the caller sets null for it, as the doc comment describes. A very long code list might push parameter limits, so that probably needs a look. Tests should cover: a code missing from the list, a price from a different list or an invalid period being ignored, a duplicate valid price, and the batch query still returning the earliest unlinked receipt.